The launcher's layout code is hard to read because several local names say something other than what they hold. A variable called `screen` holds only the working-area rectangle, one called `text` holds a measured size, and in the layout calculation `panelRight` holds the base height while the real right edge of the panel is `panelRight2`. Terse names like `d` and `pr` hide what they mean. Anyone tuning the layout can misread these. The names should match their contents, and the window size and control positions must stay exactly as they are.

In `MainForm`, the DPI/layout setup takes `Screen.FromControl(this)` or `Screen.FromPoint(Cursor.Position)`, keeps only `.WorkingArea`, and stores that in `screen`, then passes `screen.Size` to `LauncherLayout`. The text-fit check in the self-test loop stores `TextRenderer.MeasureText(...)` in `text` and compares `text.Width + padding` with `ctrl.Width`. In the layout class, `d` is the clamped DPI scale that gets shrunk to fit and becomes `K`. `panelRight` is `Math.Round(BaseWidth * ratio)`, which is really a height, and it is used for `panelBottom`. `panelRight2` is the actual right edge, and `pr` is the panel width.

I am only renaming: `screen` becomes `workArea`, `text` becomes `textSize`, `d` becomes `scale`, the old `panelRight` becomes `baseHeight`, `panelRight2` takes the freed name `panelRight`, and `pr` becomes `panelWidth`. The `panelRight` swap is the one step that can go wrong. Every use of the old height has to become `baseHeight` before `panelRight2` takes over the name. Otherwise `panelBottom` would quietly be computed from 944 instead of 540. The comment that mentions `panelRight2` needs the same update, and so does the interpolated log message in `MainForm` so that it still prints the padded width. I still need to check that `workArea` does not shadow a field or parameter in the surrounding method.

The behaviour must not change. A test should confirm that, at K = 1 with the default image, `Client` stays 960×540, `Panel`, `Home`, and `Zalo` keep their rectangles, and the 1280×720 at 150% case still gives K ≈ 1.28. The text-fit self-check should also give the same pass or fail results as before.